The new-player guide never loads its steps or learns what the player has already done. The step table stays empty, so no guide text, highlight area or voice ever comes up. The set of finished steps is never filled from the server's progress reply, so finished steps would show again. A failed save is never reported to the player. The guide should read its steps from the config's guide XML, record the steps the server says are finished, and show an error tip when saving a step fails.

Right now GuideNewData has a `finished` HashSet and an `XmlData` table, and it can answer IsFinishStep and IsDoing. Nothing fills either one, though. The 2022/8023 progress reply and the 2022/8021 save reply used to be read as headers only. They now carry a `guideList` of `listNewGuide` records and a `status`/`guideId` pair, so the client can finally use them.

I plan to give GuideNewData a static Init that registers two NetService handlers, and to call it once from GameMain next to the other model Inits. A static Init fits here because GlobalData.GuideNewData can be reset or reinitialized between sessions, and I don't want handlers registered twice. The progress handler adds each guideId to the `finished` set of the current GlobalData.GuideNewData. The save handler shows ErrorInfo.GetInfo(status) through the tooltip whenever status is not zero.

Initialize clears XmlData and reads Config/guide.xml. If the file is missing, or the root has no children, it does nothing more and leaves an empty table rather than throwing. Nodes without a "text" attribute are skipped, probably because those belong to the battle guide. A missing "rects" becomes an empty string and a missing "audio" becomes 0, while "id" is required.

A test should write a guide.xml with one step and push a progress reply listing a different step. It should then check that IsFinishStep holds for the pushed step, that a battle loss brings up the loss guide, and that leaving through the result's button sends the save request for the configured id. Cleanup has to delete the file and reinitialize the guide data, so the other tests still see an empty guide.